Clicking a building can call the island panel's click handler twice when a ClickOnMe listener is attached. Separately, the "already playing the ShowBuild2 animation" guard doesn't actually detect that clip. Clicks should be ignored while ShowBuild2 plays, and each click should reach the panel once. CLOSED buildings and a missing panel must be handled properly.

Today OnClick guards by checking `showBuildingAni.GetComponent<Animation>().name`. That is the GameObject's name, not the current clip's, so it probably never matches "ShowBuild2" and the early return does not fire during that animation. Asking the Animation component `IsPlaying("ShowBuild2")` tests exactly the clip I care about. In the listener branch, when ClickOnMe is set, `IslandPanel.GetInstance().ClickBuildView(this)` runs unconditionally. So the panel is notified a second time if the CanClick branch already handled it. It also ignores the CLOSED state and risks a null panel.

I'll track whether the first branch already notified the panel. The listener branch then only calls ClickBuildView if not handled, the panel exists, and the building isn't CLOSED. ClickOnMe still fires every time. I keep this inside OnClick rather than dropping the second call outright, because when CanClick is false the listener path is the only route to the panel. A test should check the panel receives exactly one call with both paths active. It should also check zero calls for CLOSED or a missing panel, and no action at all while ShowBuild2 plays.